The hero entries on the party screen misbehave. Holding a hero fires the long-press action at once and then on every frame, instead of waiting for the configured interval, so the guild description pops up on nearly any touch. When that description shows, its panel and text colours come out wrong: the panel is plain opaque white instead of the intended tint. A tap can still run the short-press logic when the party screen is not accepting input. The guild membership count also only ever checks guild 2, so guild bonuses are wrong for every other guild. All of these should behave correctly.

In Update, the long-press check compares `_nextTime` directly with `Time.realtimeSinceStartup`. But `_nextTime` is a small relative offset that grows by `_intervalAction` after each invoke and is checked against `LongTouchTime`. It is not a timestamp. A few seconds after the app starts, `realtimeSinceStartup` is already larger than any value `_nextTime` reaches. So while `_pressed` is true, `_onLongPress` fires every frame until `_nextTime` reaches `LongTouchTime`, and the intended spacing never happens. I'll add a `_pressedTime` field, set it from `realtimeSinceStartup` in the pointer-down handler next to `_pressed = true`, and compare `_pressedTime + _nextTime` against the clock. That keeps `_nextTime` relative, which is what the `LongTouchTime` comparison and the short-tap check in pointer-up expect. Turning `_nextTime` into an absolute time would mean reworking both of those. Where `_nextTime` is reset between presses still needs a look. If it isn't reset, a second press would start partway through the schedule.

The HeroDesc colours are set with values like 231, 255 and 240. Unity's `Color` takes channels in the 0–1 range, so these all clamp to 1. The panel ends up opaque white and the text alpha is simply 1. I'll divide by 255 to get the intended light tint at 240/255 alpha, and write the text alpha as 1f so it is clearly normalised. Switching to `Color32` would also work, but plain normalised floats are the smaller edit and match the rest of the line.

In the pointer-up handler, the "short press" branch runs whenever `_nextTime < LongTouchTime`. Pointer-down only sets `_pressed` and starts the sequence when `Party.onCondition == 0`. When the screen is in another state, `_nextTime` stays below the threshold, so a tap runs the party-assignment logic anyway. I'll add the same `Party.onCondition == 0` condition to that branch so press and release are gated alike.

The guild count query ends with `HAVING guildid=2`, a fixed value left in place. It should use `tmpCnt`, which probably holds the guild currently being evaluated. I'll concatenate it into the HAVING clause, consistent with how `sqlselect` is already built by string concatenation here. The same hard-coded query sits in the PartyHeroOut class and needs the identical change, or adding and removing heroes will disagree about guild counts.

To test this, holding a hero should fire the long press first after the interval, then at `_intervalAction` spacing, and never every frame. The short tap should only take effect when `Party.onCondition` is 0. The description panel should show the tint rather than white. A party whose heroes share a guild other than 2 should get a non-zero `tmpmaster` count.